The result-analysis code in the MCT namespace is hard to read and maintain. Several local variables have names that are misspelled or misleading. One holds the velocity samples near the reaction time but is called "veloctiesRound". Another tracks a time difference but is named like a velocity index. The padded buffer used in smoothing is just called "bigList". The code also reaches the settings singleton through a long, fully qualified path. This is part of a wider cleanup pass across the project. It should leave the computed results exactly as they are while making the intent of each variable obvious to the next reader.

The reaction-time refinement first picks a resampled reaction time. It then filters the raw velocities to those falling within half a sampleTimeDelta on either side of that time, both bounds inclusive, and keeps the time of the lowest one. The filtered sequence is named veloctiesRound. That looks like a typo of "velocities around", and the misspelling makes it easy to mistype or misread in the three places it appears. I'll rename it velocitiesAround. Nothing else about the filter, the empty check that falls back to reactionTimeResampled, or the minimum search changes.

The maximum-finding loop is worse. It iterates over indices of Y maxima whose time is at or after reactionTime, and keeps the one closest in time. The accumulator is called velocityMinRawIndex, yet it holds a time difference, not a velocity and not an index. The loop variable is called record, yet it is an int index into smoothedYs. I'll rename these to smallestTimeDifference and candidateIndex. The comparison stays strictly less-than, and the accumulator still starts at float.MaxValue, so ties still resolve to the first candidate. maximumIndex still defaults to 0 when no maximum qualifies. I'm deliberately not touching that fallback in a rename-only pass, because changing it would alter results.

In the lean-angle conversion the patient height is read through LorreNix.PersistentSingleton<Variables>.Instance. Other call sites in this cleanup already use Variables.Instance directly, for example in the patient-positioning check. So Variables probably exposes a static Instance through its base class. I'll use the short form here too. Before relying on that, I still need to confirm that Variables.Instance resolves to the same singleton object, so the height value is identical.

In the smoothing routine, bigList is the input padded with shiftStackAmount copies of the first and last values on either side. paddedValues says exactly that. The indexing arithmetic and the weightSum division stay untouched.

I considered doing more while in here. The repeated ElementAt calls on a lazily concatenated IEnumerable are quadratic, and materializing paddedValues to a list would be cheaper. Count() on the filtered velocities could be Any(). I'm leaving both alone for now so this pass stays purely a readability change with no behavioral risk. If I do either later, it gets its own verification. The other files in the same sweep replace magic numbers (0.1f symmetry, 6 conditions, 3 trials, 10f weight, .2f durations) with named constants. That work is independent of this file.

Since behavior must not change, the useful tests are characterization tests. Feed a fixed set of records through the reaction-time computation, the maximum lookup and the smoothing function, and assert the outputs match the current values exactly. Include a case where no velocity falls within the window, so the resampled time is returned. Include a case where no maximum lies after the reaction time, so index 0 is used. Include a smoothing case with a short input where the padding dominates. A lean-angle case should confirm the patient height is still read from the same settings instance.